The ticket tool builds every boiler, ticket and file path by gluing strings together with a hard-coded backslash, and pulls dropped file names out by searching for the last backslash. When a base folder already ends in a separator, the tool produces doubled separators. A dropped path that uses the other separator style yields the wrong file name, which then breaks the name-based routing in the save step. Opening, saving and copying files, creating the ticket folder and opening it in Explorer should all produce clean, correct paths whatever form the folder strings take.

Right now every path in this form is built by hand. The ticket folder is `m_BoilerFolder + "\\" + m_ticketID`. Parameter files open from the boiler folder plus a backslash plus the combo box item, and ticket files open the same way from `m_TicketFolder`. The save routine copies into either folder with the same concatenation. The "open folder" action feeds `m_BoilerFolder + "\\" + m_ticketID + "\\"` through `GetDirectoryName` so that the trailing separator is stripped and Explorer lands on the ticket folder. The drag-drop handler takes the file name as everything after `LastIndexOf("\\")`.

The problem is that none of this looks at what the strings already hold. If `m_BoilerFolder` comes in with a trailing backslash, every derived path gets a doubled one. Windows usually tolerates that, but the path is wrong as text and anything that compares or shows it will notice. The drop handler is more fragile. It only knows one separator, so a path using forward slashes yields the whole string as the "name". The save logic then takes fixed-offset substrings of that name, `Length - 15` and `Length - 17` with a length of 8, and hands them to `parseSolaInfo`, so a bad name means a bad parse and the file goes to the wrong folder or gets rejected.

I'll use `Path.Combine` for every join and `Path.GetFileName` for the drop name, not a helper that trims and appends backslashes myself. The framework already treats both separator characters correctly and leaves the separator out when the base ends in one. The file already calls `Directory.Exists` and `Directory.CreateDirectory` unqualified, so `Path` needs no new import. For the ticket ID, I'll call `ToString()` explicitly in the folder creation because `Combine` takes strings.

The Explorer call needs care. It relies on `GetDirectoryName` of a path ending in a separator returning that same path without it. I'll keep that shape, with `Path.DirectorySeparatorChar` as the trailing character, so the result is still the ticket folder and not the boiler folder. It still builds the path from the boiler folder and ticket ID, not from `m_TicketFolder`. I'll leave it that way so its behaviour doesn't change, though it's worth a look later to see whether it should just use the stored folder.

There are edge cases to think through. `Path.Combine` returns the second argument alone if that argument is rooted. The combo box items are documented as relative to their folder, so this probably never happens, but an absolute entry would now open that path directly instead of producing a malformed one. `Combine` can also throw on illegal path characters in some framework versions. Every call site except the Explorer one runs where the old code would have failed anyway on such a path. The Explorer call sits inside an existing try, so it's covered too. The comment in the drop handler also needs rewording: the name is no longer "after the last backslash", it's just the file name, and it still has to match `SafeFileName` from the file dialog.

Tests should pin down a few things. A boiler folder with and without a trailing separator should give the same ticket folder. The Explorer target should equal the ticket folder with no trailing separator. A dropped path should yield the same bare name as the dialog's `SafeFileName`, so the fixed-offset serial extraction reads the same eight characters. Copies into the boiler and ticket folders should land at the combined path and overwrite as before.